The toolbar button controls in the WPF styles library register their dependency properties with redundant casts around default values, such as (bool)false, (ImageSource)null and (BKToolBarButtonSize)BKToolBarButtonSize.Large. This clutters the code and draws redundant-cast warnings. The radio button and its sibling controls should read cleanly while keeping exactly the same property defaults and runtime behaviour.

In BKLargeToolBarRadioButton the Size, Icon, HasIcon and TintIcon dependency properties each wrap their default in a cast to the type it already has. Size defaults to Large, Icon to null with OnIconPropertyChanged as its change callback, and HasIcon and TintIcon to false. None of these casts changes the value that gets boxed into the metadata, so they are just noise, and the same pattern appears in the button, toggle, slider and sub-task tab item controls. I'll drop the casts everywhere at once so the controls stay consistent, rather than doing one file at a time.

The one thing to check is overload resolution on the PropertyMetadata constructor. A bare null with a callback as the second argument can only match the object-plus-callback overload, so Icon still registers OnIconPropertyChanged with a null default. Where null is the only argument, in the slider and tab item controls, the default is null whichever single-argument overload is chosen. I also need every default to keep exactly the registered property type, because WPF rejects a default whose type doesn't match. The literals here, false, the enum member and the empty string, already have the right types, so the concern only matters if a numeric literal ever shows up. A test should pin each default value: Size is Large, Icon is null, HasIcon and TintIcon are false, and setting Icon still updates HasIcon.